The test suite is gaining logging tests that resolve many services from the test host. The user interface service tests use a wordier resolution call than those tests. Both suites should resolve services the same short way, so the tests read consistently and stay easy to extend.

Right now the `Service` helper in `UserInterfaceServiceTests` pulls `HealthyPlusContext` and `IUserInterfaceService` out of the built provider with `GetRequiredService`. `PatientPathSkipsTheCheckWithoutAKey` does the same. The logging tests I'm writing resolve `SqlLoggingDbContext`, the audit and error services and `IDetectionService` through a short `provider.Get<T>()` helper. Keeping two styles in one project would only confuse the next reader, so I'm moving these call sites to `Get` as well. I'm not adding per-suite wrappers.

The behaviour has to stay exactly the same. The `UserInterfaceKeys` row seeded through the context must be visible to the `IUserInterfaceService` resolved afterwards. That means `Get` must resolve from the same provider and not open a fresh scope per call. Otherwise the scoped context would differ and the seeded key with clinic 7 would vanish. I still need to check how `Get` is defined. The existing assertions, including the patient path passing `Check(99)` with no key, should pass unchanged, and that is what pins this down.